The remittance file export and some DTOs each carry their own small private string helpers, such as stripping a CNPJ/CPF down to its digits or cutting a description to a maximum length. The same logic is copied in several places and can drift apart. This logic should live in the shared infrastructure library and be reused everywhere, so that document numbers and truncated texts come out identical across the system. The export file's layout must not change.

Today the export builds a header line with the company CNPJ and one detail line per account with the client's CPF/CNPJ. Both pass through a private `digitos` helper, which turns null into an empty string and keeps only the characters for which `char.IsDigit` is true. The result is then padded or cut to 14 characters by `campo`. `ServicoISSDTO` has its own version of truncate-to-80 logic. Rather than keep these one-off helpers, I want to call string extensions from `Infra.TypeExtension`: `RemoveNonNumericChars` here and `Truncate` in the DTO. I'll drop `digitos` altogether instead of keeping it as a thin wrapper, so there is only one definition to maintain.

The subtle part is null handling. With `cliente?.CpfCnpj.RemoveNonNumericChars()`, a null client short-circuits to null, and `campo` already turns null into spaces. But a client that exists with a null `CpfCnpj`, or a company with a null `Cnpj`, now reaches the extension directly. That extension has to accept null and return an empty string or null rather than throw. I need to confirm this, because `digitos` covered it with `?? ""`. I also need to check that its idea of "numeric" matches `char.IsDigit`, or at least behaves the same for ASCII. Tests should pin down a formatted CNPJ reducing to its 14 digits, a null document producing 14 spaces, and the header and detail lines staying byte-identical to the previous output. Other places that still use similar private helpers probably need the same treatment.